Depth, hydraulic grade and rise results for SWMM conduits come back wrong or fail outright. The code that finds a link's start or stop node, follows an outfall to its boundary element, and reads a link's invert asks the scenario and the field manager for alternatives using keys that don't match how those alternatives are registered. As a result it reads the wrong alternative or none. Scenario-specific topology, boundary conditions and physical data must drive these per-link results, including redirecting an outfall to its boundary element. Otherwise the profile and depth outputs users rely on are incorrect.

Right now every helper here follows the same pattern. It gets the scenario, then asks it for a topology alternative through Scenario.AlternativeType.InputTopology, a boundary alternative through UserDesignAlternative, and sometimes a hydraulic alternative through Hydraulics. It then calls FieldManager.AlternativeField. The second argument of that call is meant to name the alternative type that owns the field, but this code passes a field data-type value: DomainFieldType.NumericReal for the invert, DomainFieldType.Link for the topology node fields, and DomainFieldType.Text for the boundary fields. The element type for the start/stop node fields is DomainElementType.SwmmSectionID, which is not the generic link manager. So even when the scenario returns a sensible alternative ID, the field lookup is keyed against the wrong alternative type and element type.

The outfall redirect has the same kind of mismatch. GetBoundingNodeID reads "BoundaryConditionType", casts it through OutfallBoundaryType, and redirects to "BoundaryElementType_ElementID" only when the value equals Elevation. The stored value belongs to the boundary-condition enumeration, though, and the redirect should happen when the outfall's condition is the boundary-element kind. So I compare against BoundaryConditionTypeEnum.BoundaryElementType instead. The nearby comment in GetRiseForChannel still speaks of an elevation-type outfall, so I should look at its wording.

The fix is to use the single AlternativeType enumeration consistently and cast it to int, both for scenario.AlternativeID and for the alternative-type argument of AlternativeField. Topology uses HMIDataSetTopologyAlternative, boundary conditions use BoundaryConditionAlternative, and the invert uses PhysicalAlternative. The node fields are read on DomainElementType.BaseLinkElementManager. I could translate between the old Scenario enum and this one instead, but the sibling helpers in this namespace are moving to AlternativeType. The start/stop node field cache is switching to read these exact fields through HMIDataSetTopologyAlternative and BaseLinkElementManager, so matching it keeps one way of naming alternatives. One sibling helper uses HMIActiveTopologyAlternative for its topology lookup. I keep the data-set topology here to match the node-field cache, but the difference between the two deserves a look.

Several behaviours stay as they are. The invert is still looked up by the link's own element type while the grade comes from the bounding node. Depth is still not floored at zero, so a grade below the invert gives a negative depth. Element type 800 is still treated like an outfall. A null boundary element ID still keeps the outfall's own ID. The boundary-type value is still read as an int, so a null or non-integer stored value would throw. I'm not changing that.

Other callers also need to agree. The other domain helpers in this namespace, which look up capacity, base design flow, inflow-list count and reservoir element type, are switching to the same AlternativeType and DomainElementType names. Any remaining uses of the old Scenario.AlternativeType or DomainFieldType values passed as alternative-type arguments elsewhere in the SWMM5 results code still need a search.

Tests should cover several cases. An outfall whose boundary condition is the boundary-element type should have its bounding node resolve to that element. An outfall with any other condition should resolve to itself. One with an empty element should also keep its own ID. Depth should equal the node's hydraulic grade minus the invert from the scenario's physical alternative, both at a single time step and over time. Two scenarios with different physical or topology alternatives should yield different inverts or bounding nodes, which shows the per-scenario alternatives are actually used. A grade below the invert should still produce a negative depth.